The state-retrieval enum that view models take in GetCurrentState has a misspelled name, GetStateAcion. This misspelling spreads to every override in the terminal lists, including trade history. The enum should be renamed to GetStateAction across the codebase so the API reads correctly and newcomers find it easily.

In this file the trade history view model overrides GetCurrentState(GetStateAcion action). It writes SelectedAccountId into State, storing 0 when no account is selected. The enum's type name carries a typo, and each override repeats it. The search-for-market list compares action against GetStateAcion.Save, and the generic list base uses it too. Fixing only the declaration would break every override, so every reference has to be renamed at once. Adding a correctly spelled alias beside the old name would leave two names for one concept, so a clean rename is the better choice.

Here I change only the parameter type. The body stays as it is. I also need a using SolnoTix.Interfaces, probably because the renamed enum or something near it now resolves from that namespace, so the file doesn't compile without it. Other files get similar using fixes. The main check is that the build succeeds with no leftover GetStateAcion. A test should confirm that a Save action still returns null for the market search state and that a null account still saves as 0.